The player selection list misbehaves around data refreshes. A single player-selection update event triggers the list reload twice, and one of those subscriptions is never released when the view goes away. When fetching players fails, the error is logged but processing carries on and crashes on missing data, instead of leaving the current list intact. Null entries in the fetched players also break the list build. Error propagation from the dictionary refresh should report reliably. The list should reload once per event and survive failed or partial fetches.

Right now the constructor-side setup subscribes to OnUpdatePlayerSelectionData through an observable chain that is disposed via AddTo(this). It also attaches ReloadAfterUpdatingListAsync directly to the event's simpleEvent. So each event reloads twice, and the direct handler outlives the view. I'll drop the direct attachment and keep only the observable subscription, since that one is already tied to the view's lifetime.

In the fetch method, the catch block logs the exception and then falls through. The loops that follow use fetchedPlayers, which after a failure is probably null or incomplete, so they throw a second time. Returning from the catch is the simplest fix: the lists keep whatever data they already had, and that is better than half-rebuilding them. Separately, fetchedPlayers can contain null entries. The FirstOrDefault lookup against playersCountData dereferences x.ID, and the button-building loop wraps each entry in a Player. I'll guard both, the lookup by checking x != null and the loop by skipping null entries, so one bad record doesn't sink the whole list.

In the ContinueWith around UpdateAllPlayersDictionaryAsync, the continuation calls task.Wait() before checking IsFaulted. Inside a continuation the task has already finished, and Wait on a faulted task rethrows, so the IsFaulted branch never actually runs. I'll remove the Wait and log before calling observer.OnError, so the log still happens even if OnError throws. Tests should check that one event produces one reload, that a throwing fetch leaves the existing entries unchanged, that null players are skipped, and that a faulted dictionary update reaches the observer's error path.